Chat lines arriving from the server have no single owner. Each chat filter needs its own history, oldest first, so the chat windows can show and rebuild it. That history must stay bounded, so old lines are dropped and released once a filter grows past the configured limit. The UI needs to hear when a line arrives, when one is dropped, when everything is cleared and when the channel changes. It should learn this without holding a reference to whatever owns the data, in the same style as the other game managers.

Today the file only defines ChatData, which can be released but has nothing that collects lines per filter or caps them. The guild code being reworked alongside uses a lazily created singleton with static events. I'll follow that pattern so windows can subscribe before the manager exists and need no instance. The history is a dictionary from ChatFilterType to a list. Asking for a filter that has no list yet creates an empty one and stores it, so callers never get null and always get the same list back.

When a line is pushed, I append it and raise the push event first. Then, if the count is greater than ChatConst.CHAT_DATA_MAX_COUNT, I remove CHAT_REMOVE_COUNT lines from the front, one at a time. Trimming in batches rather than one line per push probably avoids constant layout churn in the scroll views. Each removal raises the release event before calling Release on the line, so listeners can still read it and find its widget. The boolean is true only on the final removal, which lets a listener realign its layout once instead of once per line. The loop indexes list[0] with no bounds check. It relies on CHAT_REMOVE_COUNT not exceeding CHAT_DATA_MAX_COUNT + 1, and I still need to confirm that in the constants. Clearing releases every line in every list, empties the lists and raises one clear event, with no release event per line. Channel switching only relays the id.

Code that receives chat packets, and the chat windows, will still need to be pointed at this. A test should push past the limit and check these points. The oldest lines go first. The count drops by CHAT_REMOVE_COUNT. The release event fires that many times, with the flag true only on the last call. Release runs on each dropped line. A clear empties every filter and fires its event exactly once.